The backend controller works, but several names in it mislead readers. The Facebook login handler still has a generic, tool-style name. The question download method says it reads from a database, but it fetches files from the content host. The CSV parser calls its header list `data` and its current cell `data2`. A comment says the stored version is XML when it is the CSV version. Some locals are unused or have odd underscore prefixes. I want these names and comments to match what the code does, with no change in behaviour and no loss of saved player settings.

The controller subscribes to `FacebookController.instance.LoginEvent` in `Start` and unsubscribes in `OnDestroy`. The handler is named `Instance_LoginEvent`, which describes only where it is attached. I want to call it `OnFacebookLoginEvent`. The `+=` in `Start`, the `-=` in `OnDestroy` and the method declaration all have to change together. If one is missed, the build fails, or worse, a stale handler name stays around, so I update all three at once.

`FetchNewQuestionsFromDatabase` builds its URL from `Settings.contentHost` plus the question version file, and then downloads the CSV. No database is involved, so `FetchNewQuestionsFromContentHost` is the accurate name. The caller in `Start` is the only call site I need to change in this file. The method is private, so nothing outside the class should depend on it. Inside that method, the comment says "Store XML version", but the value stored is the CSV version. I am fixing the comment but deliberately keeping the PlayerPrefs key "QuestionXMLVersion". Renaming the key would make existing installs lose their stored version. They would then treat their cached CSV as out of date, or compare against an empty string. The odd key name is the price of continuity.

In the question-grouping routine, the list that collects rows for the pending question is called `questions`. That sits next to `questionsByNumber`, which holds actual `Question` objects. The list really holds raw row dictionaries, so I am renaming it `questionLines`. The flush logic keeps the same meaning: a non-empty "Image URL" with pending rows starts a new question, and any leftover rows are flushed at the end. The CSV splitter has a similar problem. `data` holds the header row and `data2` holds the cell being built, so I am calling them `headers` and `field`. The quote counting, the comma split outside quotes, and the rule that the last column is appended when `i` reaches `l.Length-1` all stay as they are.

In the profile code, both merge paths declare `local_id` from `data["player_id"]` and never read it. The comment there says player_id always comes from the remote copy, which explains why the local value is not used. I am dropping both declarations; the compiler will flag it if either one was actually used later. In the photo URL lookup, `__facebook_id` and `__photo_url` become `facebook_id` and `photo_url`. I still need to check that no other local in those enclosing scopes already uses those names, because C# rejects a local that conflicts with one in an enclosing scope. A field with the same name would only be shadowed, which is legal. `GetPreviousEndlessHighscore` currently stores the cast in a temporary before returning it. I am returning `(long)data["prev_endless_highscore"]` directly, with the same cast and the same exception if the boxed value is not a long.

The main risk is a rename that misses a reference, or one that silently changes which variable is meant. The profile class has its own `data` dictionary, which is exactly why the parser's local `data` was confusing. After renaming I will check that every `data[...]` left in the profile code still refers to that member.

Since behaviour should not change, tests should pin down the current behaviour. A header with a quoted comma should stay one column, and rows grouped by "Image URL" should produce the same question numbers. A successful download should store the version under "QuestionXMLVersion". The login handler should still fire after `Start` and stop firing after `OnDestroy`.